In the FDT 1.2x project database, a record locked on one thread cannot be unlocked from another thread. Unlock fails even when the lock id matches, so the record stays locked and nobody can lock it again until the acquiring thread releases it. That is a real problem when locking and unlocking happen on different threads, for example on a worker thread versus the UI thread. The write lock on a record should belong to its lock id, not to a thread. Any caller with the matching id should be able to unlock it, after which the record can be locked again.

Each record creates its own ReaderWriterLock, so the write lock is held per row. Locking calls AcquireWriterLock(0) and then checks IsWriterLockHeld. Unlocking first verifies the lock id, throwing InvalidLockIdException on a mismatch, and then calls ReleaseWriterLock. The trouble is that ReaderWriterLock ties ownership to a thread. ReleaseWriterLock throws when it is called from any thread other than the one that acquired the lock, so a correct lock id is not enough. The id check we already do is the real authority, and the thread affinity fights it.

The other primitives in System.Threading that the code suggests would not help. Monitor, Mutex and ReaderWriterLockSlim are all thread-affine in the same way. What I need is a non-reentrant gate with no owner thread, and SemaphoreSlim(1, 1) fits. Wait(0) keeps the current non-blocking behaviour, Release can run on any thread, and ownership stays with m_lockId, which the comments will have to be rewritten to say. I also need no reader side, because only the writer lock is ever used.

There is a behavioural shift on contention. Today AcquireWriterLock(0) throws ApplicationException, and the surrounding catch wraps it. With the semaphore, Wait(0) just returns false, and the existing else branch reports the current holder. That seems cleaner, but I should check whether any caller relies on the wrapped exception. A second difference is reentrancy. ReaderWriterLock lets the same thread take the writer lock again, while the semaphore does not, so a repeated lock from the same thread will now be refused. That is probably correct for an id-owned lock, but callers that lock twice on one thread need a look. Release on a semaphore that is not held throws SemaphoreFullException, so the id check before the release has to stay in front of it. The lock path that accepts Guid.Empty as projectLock still takes the semaphore while leaving m_lockId empty, and I should see how unlocking behaves for such a record.

Both lock paths need the same replacement, and the comments about thread ownership have to be rewritten. The internal Lock property exposes the lock object, so its type changes too. Any internal code that calls reader/writer members on it, such as IsWriterLockHeld, needs updating, and I still have to search for those uses.

A test should lock a fresh ProjectRecordTable row through DBRecordHelper on a separate worker thread and join it. It should then assert the lock succeeded, call Unlock on the test thread, and assert IsLocked is false. Finally it should assert that locking again succeeds, which proves the semaphore was actually released rather than only the id being cleared.